In MapRepositories.CheckDataFilesIsSaved, the local result variable has the vague name `flag`. A reader cannot tell what it means without tracing the loop. It should get a name that says it reports whether the world data is saved, and behaviour must not change.

CheckDataFilesIsSaved starts with a local boolean set to false. It walks the PlayerPrefs keys built from "__MapRepositories__WorldData__" plus the index. It returns early with that local when a save string is null, shorter than 10 characters, or deserializes to a null WorldInformation. The local becomes true only once the index reaches 8 or more. The comment above it already explains that only a run of at least eight consecutive readable worlds counts. The trouble is the name `flag`: at each early return it hides what false means. I want the name to match the method's intent, so I'm calling it `isSaved`.

This is a pure rename, so every read and write of the local has to change together: the declaration, the three early returns, the assignment, and the comment that refers to it. The catch block and the final return sit below this part of the method. I need to check whether they also use the old name, because if they do they must be renamed as well or the code won't compile. No logic, bounds or keys change, so existing behaviour tests should pass unchanged. The only real check is that the method still compiles and returns the same results.